Saving a sales quote should be refused when required information is missing, such as the customer account ("cari"). The cross-page save check only confirms that every open tab and popup has its page created. It never asks the pages' forms to validate, so an incomplete quote can probably be stored. The save should stop, show the "eksikbilgiler" (missing information) notice and store nothing. A complete quote must still save as before. The sales UI tests should cover the refusal and run reliably against both grid-style and plain drop-down pickers.

Today `TabLayoutValidate` returns a valid result as soon as every entry in `tabs` and `popups` has a non-null `Instance`. None of the forms on those pages gets validated. A quote with lines but no account passes that check and probably goes on to be stored. The page's own required-field rules never come into play at that point. I want the check to also ask each open page's form whether it is valid.

I could add a hard-coded "is cari set" test in the quote's save path. That would fix only this one field on this one page. The layout already walks every open page, so the general fix belongs there. For each created page, I look for instance fields of type `EditContext` and call `Validate()` on each one. Any failure makes the whole result invalid. Reflection over fields is a bit blunt, but the pages keep their forms in fields, and it needs no new contract on each page. Pages without an `EditContext` simply contribute nothing. `Validate()` also makes the form show its messages, which is what the user should see.

Stricter validation has a knock-on effect. A new quote gets `a_ambar_id` and `a_sube_id` from the user's defaults, but the `TeklifAmbar` and `TeklifSube` objects keep their own ids. If those are validated, a fully filled quote could now be refused. So when a new quote is initialised, I copy the defaults into `TeklifAmbar.id` and `TeklifSube.id` as well, falling back to 0 when null. The existing happy-path test, which saves and reloads a 48.00 quote, is the guard that nothing valid became invalid.

The tests need work too. The helpers find an element and then click it in a separate step. If the component re-renders in between, the click can land on a stale element. I will make finding and clicking one operation dispatched through `tabs.InvokeAsync`, so nothing can render between the two. The `Sec` helper then takes a lookup function instead of an element.

The drop-down picker helper currently assumes the list is a grid and searches all grid cells on the screen. I'll scope it to the picker's own container, found through its label. It will accept either `td` cells or `.dropdown-item` entries, matching the text exactly or as the name part of a "code - name" entry. Opening a new document also needs a firmer signal than the grid's new-row command appearing. Waiting until the `belgeno` input has a value means the new-document initialisation, including the warehouse and branch defaults, has run before anything is filled in.

The new test should pin down the refusal. Open the quotes list and start a new document, add one line with the stock "Vida", skip the account and press save. Then wait for the toast area to contain "eksikbilgiler" and assert that `h.Stored("teklif")` is empty. Together with the existing full-quote test, this covers both sides: missing information blocks the save, and complete information still gets through with the right totals and lines.